Argument checks in this file call guard helpers whose names, such as `Guard.ccmk`, say nothing about what they check. A reader cannot tell a null check from a range check without opening the helper. The same helpers are used across many classes. The guard calls should state their intent by name, and their behaviour should stay the same.

In `CustomPropertyStore`, the copy constructor, `SetEncodingForAll` and `SetEntry` each reject null arguments through `Guard.ccmk`. Each call passes a message taken from `ResourceStrings.GetString`. The check itself is sound, but the name hides it. Elsewhere the same helper family has siblings like `ccmr`, `ccmq` and `ccms`, which are used as range, lower-bound and boolean checks. So the helper names, not the call sites, are the problem. I rename the helper to `NotNull` and call it here with the same arguments and the same resource keys, so the thrown message and exception behaviour stay the same. Adding a wrapper alongside the old name would leave two names for one check, so renaming is better.

Every other caller of `ccmk` in the project has to move to `NotNull` in the same change, including the generic `ccmk<T>` forms, or the build breaks. The rename covers `ccmr`, `ccmq` and `ccms` as well. The `ccmj` call next to a `NotNull` in `TransformedBrush` still needs a look. A test should check that passing null for `other`, `encoding` or `value` still throws with the same message.